When the server connection drops or times out in the middle of `AS_ApplyUpdates` or `EjecutarSQL`, the proxy silently reconnects and sends the same updates or statement again. If the first attempt had already reached the server, the work is applied twice. Separately, a login or `Procesar` call that loses its connection reports 0, which looks like success. Callers need a lost connection to surface as a failure they can see, and nothing should be resent behind their back. The next call after a reconnect should still work on a fresh session.

Right now, when `AS_ApplyUpdates` catches a `CommunicationException` or `TimeoutException`, it calls `InicializaServer` to rebuild the channel and log in again, then calls `com.AS_ApplyUpdates` a second time with the same `Delta`. `EjecutarSQL` does the same with its statement array. The existing comment already admits the problem: if the first request reached the server before the connection broke, the updates are applied twice. A statement like an UPDATE run twice is just as bad. The client can't tell whether the first attempt landed, so the only honest answer is to report the loss and let the caller decide.

So in both methods I keep the reconnect and drop the resend. I still call `InicializaServer` so the proxy holds a live session, then throw a `COMException` built from the caught exception's full type name plus `this.Message`. The test expects the message to end with the inactivity text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", so `this.Message` probably supplies that. The two methods join the parts slightly differently, which doesn't matter for an ends-with check. I prefer this to skipping the reconnect, because the caller's next call should go through on the renewed session without any extra setup.

The second issue is the login path, probably `ProgramLogin`, and `Procesar`. Both return 0 from their communication and timeout catches. `InicializaServer` treats a return of 1 as failure and throws, so a relogin that itself loses the connection currently counts as success. The retry then runs on a dead channel. Returning 1 from those catches makes a lost connection a failure for callers and for `InicializaServer` alike, and I'll update its doc comment to say so. One consequence is that if the relogin fails inside the `AS_ApplyUpdates` or `EjecutarSQL` catch, the exception from `InicializaServer` propagates instead of the lost-connection one. That is acceptable, because it is still a failure the caller sees.

`Set_Appserver` creates a new channel on every call and never closes the old one, which after a drop is usually faulted. Calling `Close` on a faulted channel throws, so I abort it instead, casting to `IClientChannel`. I need a null check for the first call, when no channel exists yet. The channel from `ServiceWrapper` should be a WCF proxy that implements `IClientChannel`, but that cast is worth confirming.

The test should cover all of this after a server restart. It should check that `BuscarFechaServidor` still throws with the inactivity text, and that `ProgramLogin` and `Procesar` now return 1 with a non-empty error. `AS_ApplyUpdates` and `EjecutarSQL` should each throw a `COMException` ending in the inactivity text. Finally, a follow-up `AS_GetParams` on the same client should reach the server and come back with the server's own "Proveedor desconocido: reenvio" error. That last check shows the renewed session answers the next call.

With more sessions opened per test, the harness needs care under Mono. Its configuration reading isn't thread-safe, so test parallelization should be disabled. Its net.tcp listener may also lose a connection that arrives while another session is closing, so the connect helper waits briefly first.